The StartDate and EndDate values we send are built with a custom date format that follows the server's current culture, so on a machine whose date separator is not "/" the request carries something like month.day.year. The dates should always go out as month/day/year with slashes, whatever the host culture is.

Right now the date-range branch takes today, goes back datelength days for the start, adds one day for the end, and formats both with "MM/dd/yy" through plain ToString before calling AddFields. In a custom format string the "/" is the current culture's date separator, not a literal slash, so the output depends on the thread culture. The existing comment even says so. On a culture that uses "." or "-" the receiver gets a value it probably cannot parse. I'll pass CultureInfo.InvariantCulture so the separator is always "/", and add the System.Globalization using.

Invariant culture is better than escaping the slash as a literal, because it also fixes the digits and the calendar. I keep the two-digit year here, since changing the wire format isn't the goal. The sibling request builders that use "MM/dd/yyyy" get the same treatment. A test should set the thread culture to one with a non-slash separator and assert that StartDate and EndDate come out as MM/dd/yy with slashes.